The hex-fit part of the self-test, which plants a seed through the player's own gestures and logs what happens, no longer builds. Its nested helper class calls things it cannot reach: a description of a hex, the plants on a hex, the pouch's species, a lifted ground point and a summary of the planting jobs. The self-test should compile again, and its hex-fit log lines should keep reporting the same facts: jobs, the shown and authority views of the hex, and seed counts. This matters because these logs are how planting delays and disappearances get diagnosed.

The nested helper inside the self-test has fields such as plantedId and ownPost and reaches the surrounding test through controller and owner. Its planting coroutine logs the click-to-show delay, the game clock, soft refusals, seed counts and pending items. When the plant neither shows nor is refused in time, it logs both world views of the hex. When the plant vanishes and comes back, it logs that as well. Several of these messages call JobsText() and DescribeHex(...), and nearby code probably also uses the plants on a hex, the pouch's species and a ground point. As the class stands, those names probably do not resolve in its scope, so the file fails to build.

I give the nested class small members of its own instead of reaching outward for each one. PlantsOn reads the shown world's hex through WorldCells.Hex(controller.World, cell.index) and hands it to SiteRules.Entries. PouchSpecies reads the "pouch" array from controller.SeedBank and takes each slot's "species", returning an empty list when the bank or the pouch is missing. A slot that is not an object gives a null entry rather than an exception, and callers should tolerate that. DescribeHex joins the result of gge(world, cell) with commas. The name gge is unclear, so I need to confirm it exists and returns something enumerable for a world and a cell. GroundAt lifts a site point above owner.bootstrap.GroundY and converts it with SiteFrame.ToUnity.

For the job summary I do not add another local copy. The outer test probably already has the same text as PlantJobsText, so the three log sites call owner.PlantJobsText(). That keeps one definition, so the hex-fit lines match the rest of the self-test's job reporting. The other helpers are one-liners tied to this class's controller and owner. Keeping them local costs little and keeps the coroutine readable. I should still check whether the outer class has equivalents that could be shared later.

Nothing outside this file should need to change. I will confirm that PlantJobsText is accessible from the nested class and that no leftover call to JobsText remains. The check is that the project compiles and a self-test run still prints the hex-fit lines. Those lines should carry a non-empty jobs summary, both hex descriptions when the slow path triggers, and the seed count moving from before to after. An empty or missing pouch should not throw.